The model source files under the ServiceStudio.Model namespace have piled up `using` directives for namespaces they no longer reference. This adds compiler and IDE noise and suggests coupling, for example to UI, dialogs and DevOps, that isn't really there. Trim each file to the imports it actually needs, with no change in behaviour.

This file imports a long list of namespaces: ServiceStudio.MenusAndShortcuts, PropertiesWindow, ToolWindows.ErrorDetails, Dialogs, DataTransferObjects, MetaData, Model.Interfaces.ObjectReferencesResolution, PluginAPI.ServiceStudioEspace, BridaNia.RuntimeContracts.Properties and DevOpsAPI. The code in the file probably doesn't resolve any type through them. The leftovers make the file look dependent on UI and DevOps layers, and they clutter the IDE with unused-import hints. I'm doing a cleanup sweep across several model files. I'm keeping the imports that are still used: Commands, Serialization, Undo, WeakReferences, ObjectKeys, Import, CrashAPI, PluginAPI.DragDrop and PluginAPI.Commands.

The risk is extension methods or ambiguous type names that quietly resolve through a namespace I drop. I'll confirm each removal against the build rather than trusting IDE greying alone, and I'll check whether other partial class parts rely on any of these imports. There is no runtime behaviour to test. The project compiling cleanly with no new errors or warnings is the check.